When a cut list item is loaded into the view model and then written back, its stock length, multiplier, job name and record number are lost. On a fresh view model they are saved as zeros or null. Loading and saving back should keep every persisted field intact.

CopyFrom fills the view model from a CutListItem, but it only covers part of what ToModel writes. Its own doc comment says so: StockLength, Multiplier, JobName and RecordNumber keep whatever values they already had. On a newly created view model, loading an item and calling ToModel therefore writes zeros or null for those four fields. Nothing tells the caller that data was dropped. The fix is to make CopyFrom copy those four properties straight from the item, next to the fields it already copies. The doc comment should then describe the full set it loads, together with State and AddedBy.

I'd rather fix it here than have callers set the missing fields themselves, because every caller would have to remember to do it. I still need to check whether any caller depended on those four values being kept. A test should load a populated item into a fresh view model, call ToModel, and check that all four fields come back unchanged.